The CRP and HbA1c report parameter lists are built from the wrong parameter category. They ask for the "normal" parameter use type rather than the report one, so report configuration can offer a different set than the rest of the application uses for reports. The BC-60RVet availability rule also still tests the old CBC+HGB+CRP and CBC+HGB+NRBC analyze-mode groups. It should use the CRP and blood-routine groups that the rest of the codebase now uses. Report parameters and instrument options should come from one consistent vocabulary, so each instrument mix shows the right choices.

Right now `GetCrpSerialReportParams` and `GetHbA1cReportParams` filter the configured instrument types by their serial, `CRPSerial` or `A1cSerial`. They then pass `ParamUseType.Normal` to `GetCrpParams` or `GetA1cParams`. These methods exist to feed report settings, so the use type they need is the report one. Across the other report and sample-expansion code, report parameters are requested with `ParamUseType.RePort`, which also replaces the older `Report` spelling. I'll switch both methods to `RePort` so CRP and A1c reports draw from the same category as the blood report parameter orders. The odd capitalisation is unclear, but it is the member the other call sites use, so I keep it.

The BC-60RVet rule in the instrument-list code is next. It adds BC-60RVet when none of the analyze-mode groups are CBCWithHGBAndCRP or CBCWithHGBAndNRBC. If CBCWithHGBAndCRP is present, it adds BC-60RVet only when every instrument in that group belongs to `BC68Serial`. Elsewhere the mode groups are now expressed as `AnalyzeModeGroup.Crp` and `AnalyzeModeGroup.BloodRoutine`, and the RBC / RBC_RB lookups were moved to `BloodRoutine`. I'll map CBC+HGB+CRP to `Crp` and CBC+HGB+NRBC to `BloodRoutine` in both the `TrueForAll` test and the per-instrument check. The rule keeps its shape, and the Chinese comment still describes the intent. I'm not rewriting the rule around serials because its branches are driven by the mode groups, and changing the grouping would change behaviour for mixed configurations.

I need to watch one edge case. `BloodRoutine` is probably a broader group than CBC+HGB+NRBC was. If so, more instrument mixes will fall out of the first branch, and BC-60RVet could be offered less often. I still need to check how `GetAnalyzerModeGroups` classifies each instrument, and to read the remaining else branch, which I haven't checked yet. It's also worth checking whether any remaining code still references `ParamUseType.Normal` or the old group names, since these call sites must follow whatever the enums now hold.

Tests should cover four things. A CRP-capable instrument list should return the report-category parameters from `GetCrpSerialReportParams`, and likewise for A1c. A list containing only BC-68 CRP instruments should get BC-60RVet. A list containing a non-BC-68 CRP instrument should not. A list with neither Crp nor BloodRoutine groups should get it unconditionally.